Some XML doc comments in this viewport transform handler carry param tags that only restate the parameter name, such as "The viewport" and "The point". They add noise without explaining anything, so the comments should be trimmed to the parts that carry real information.

Right now the Transform override documents both `p` and `viewport`. The `p` tag says something useful: the cursor position is in control space. The `viewport` tag just says "The viewport." SetReferencePoint is similar: its summary says it sets the reference point from the specified point, and its two param tags, "The point" and "The viewport", only repeat the names. I am dropping those empty tags and keeping the summaries and the control-space note on `p`, because that note is the one piece a caller could not guess. Only comments change, so no behaviour changes and there is nothing for a test to pin down.

One thing needs a look. Transform will then document `p` but not `viewport`. If XML documentation output is enabled with warnings treated strictly, that partial set of param tags may raise a warning. I should build once to check. The other files touched by this cleanup probably get the same trimming, and I should keep the style consistent across them.